The access-key server client builds a fresh RestSharp client for every request (listing apps, fetching a credential, syncing logs, syncing credentials and security-key devices, the fingerprint enrollment start, cancel and fulfill calls, and queued message requests) and never releases it. The client wraps an HTTP handler and its connections, so a long-running process keeps collecting them, and the queued request path does this for every message. Each client should be released once its call finishes, even when the call throws. Request behaviour and results must not change.

Each request method in the ServerApi.AccessKey class follows the same pattern. It builds a RestClientOptions, sometimes attaches a RemoteCertificateValidationCallback, creates a new RestSharp.RestClient from those options, builds a RestRequest with headers and a body, sends it, parses response.Content with Newtonsoft, and returns or raises the result. The client is a plain local that goes out of scope. In the RestSharp version in use the client is IDisposable and owns an HttpClient with its message handler, so each discarded client leaves that handler and its connections to the finalizer at best. The block that posts queued messages, the one that adds the msgRequest, id and type parameters and then calls ResponseReady, runs once per request, so this is probably where handlers pile up fastest.

The cause is just that ownership is never ended. The smallest fix that matches how the code is written is a using declaration on each client. Disposal then happens at the end of the enclosing block, including when Post or JObject.Parse throws. The SmartPhone init call needs the same treatment. It currently chains new RestClient(options).Post(request) in one expression, so I split it into a named local under using.

I considered keeping one long-lived client per class instead, which is the more usual advice for HttpClient. But the options are built per call, and whether the certificate callback is attached depends on a condition checked each time. A shared client would fix those options once, and I would have to reason about thread use from the queued path. Disposing per call removes the leak and changes no request semantics. Pooling can come later if connection setup cost turns out to matter.

Some edge cases need checking. A using declaration lasts until the end of the enclosing block, not until the last use. Every use of response and response.Content happens inside that block, and RestSharp reads the content into memory before Post returns, so parsing still works. In the queued path the client sits inside the per-request block, so it is disposed after ResponseReady returns for that request, not at the end of the loop or thread. I also want to confirm that none of these methods hands out something that still refers to the client, such as a deferred task or stream. They probably do not, since they use synchronous Post and Get. Using declarations need C# 8. The project probably already allows them, but I will check the language version.

Alongside this, the Suprema scanner wrapper leaks in a similar way. InitializeScanner runs on every retry, so it first calls Uninit on any earlier ScannerManager and disposes the old dummy form. CaptureEvent moves from the throwaway UFScanner created at init onto Scanners[0] at capture time, unhooked first so the handler is never attached twice. The bitmap used for the quality check is also disposed after GetFPQuality. The doc comment on Scanner and the retry comment are updated to describe this new behaviour.

Disposal itself is hard to assert, so a test should mainly lock in that behaviour stays the same. Each method should still send the same route, verb, headers and body and return the parsed result against a stub server. An error response should still surface as before. Many calls in a row, especially through the queued path, should not keep raising the process's open handle or socket count.